The app has no per-area view of downtimes. The CPM, Forge, Support and Misc sections should be tabs that can be chosen by tap or by swipe, each with its own icon. The CPM and Forge tabs should list that area's downtimes from the web service, coloured by whether someone is on call. Tapping a downtime should open a detail page with an assign action. Technicians need this to see and take open downtimes from the phone.

The resource class currently has no IDs for a pager, list rows, or a detail page. It has one icon, FM1_Icon_White, and its layouts run up to supportLayout. The new code needs several things from it. The activity needs a viewpager to sync with the action bar tabs. The custom list adapter needs a rowview layout with dateText, descText, nameText and image for its rows. The detail page needs an EquipLookup layout with equipID, mType, AssignButt and DownButt. Each tab needs its own icon: FM1_Icon plus CPM, Forge, Misc and Support variants. The support fragment also needs btnSave.

The build normally generates this file, so I will add the drawable, id and layout entries with values after the existing ones. I will leave the current IDs alone. I am also adding the assembly-level ResourceDesignerAttribute marking this class as the application's resource designer. That probably lets the runtime's UpdateIdValues step find it, though I still need to check how it is used. The matching res files (rowview, EquipLookup, the icon drawables, a ViewPager in the main layout) have to exist, or the lookups will fail when the app runs. Tests should check four things: the tab titles and their order; that selecting a tab moves the pager and swiping updates the selected tab; that each area's list rows show the date and equipment; and that picking a row opens the detail view.